The fast-moving items report in Sales never gets any data. It has a date range and a list that it sorts by quantity sold, highest first, but nothing reads the sales for that range, so the page stays empty. The page should load every item sold between the chosen start and end dates, with its total quantity and its selling price. It also needs a load action the view can trigger, so the report is usable and can be tested like the other sales pages.

Right now the view-model holds FastMoveitemsreportlist and exposes FastMoveitemsreportlistMain, which orders that list by Qty descending. Nothing ever fills the list, which is why the report is blank. The statement view-model next to it needs the same kind of loader. I'll follow one pattern for both. An async method queries `sales_items` over FromDate.Date..ToDate.Date with BETWEEN and parameters, maps the rows through PelbeVanDb.MySQLStreamAsync, and sends errors to MessageBox2's Debug. Then it replaces the collection and raises change notifications for both the list and the sorted projection, because the projection is computed and the view won't refresh it on its own. A RelayCommandAsync LoadCommand gives the view something to bind to. I could sort in SQL instead, but the existing OrderByDescending already handles that, so the query stays simple.

Grouping by ItemID with SUM(Qty) gives the total sold per item. Item name and Price are per-row values, so I take MAX of each. If the price changed within the range, the report shows the highest price, and that is an approximation I accept here. `Date` is compared as dates, so the whole end day is included only if the column holds plain dates. That probably needs a check. Null Qty or Price would make Convert.ToDouble throw, so it's worth checking whether those columns can be null. A test should seed sales inside and outside the range and assert the summed quantities, the ordering, and that nothing is reported on screen.